When the song overview/end page is shown more than once (first as the overview, then as the outcome), tapping its action buttons also fires the suggestions from the earlier showing, so one tap can trigger stale actions alongside the current one. Each tap should dispatch only the suggestions of the page's current showing.

Today, every time the page opens, it asks suggestionManager for a pair of suggestions and subscribes primaryActionButton (and secondaryActionButton when the second suggestion's type isn't None) to DispatchAction. Those subscriptions are tied to the page's own lifetime with AddTo(this). The page object lives on between the overview and the outcome, so the first showing's subscriptions are still active when the second showing adds new ones. A click then runs every accumulated handler and dispatches the old suggestions as well as the new ones.

I'll keep the click subscriptions in a CompositeDisposable field owned by the page and clear it before subscribing. Clear disposes the earlier subscriptions but leaves the container usable, unlike Dispose. Clearing in the open path handles every Show method, because each one goes through Open. One edge case: if the second showing hides the secondary button, its old handler still has to go. Clearing the whole container covers that. I probably also want the container disposed when the page is destroyed, since it no longer hangs off AddTo(this). That still needs a look. A test should show the page twice with different suggestions, click each button, and check that exactly one dispatch happens and that it carries the latest suggestion.